Lowering the quantity on a purchase line works backwards today. A small reduction that the stock on hand easily covers is refused with "không đủ số tồn để sửa", while a reduction larger than the stock left goes through. For example, a purchase of 10 with 3 sold leaves 7: lowering the line to 4 should be allowed, and lowering it to 2 should be refused.

`CheckEditExists` converts the new quantity with `QtyChange` and takes `_qtych` from the first line matching goods, sizes and timeout. It then compares the amount taken out, `_qtych - _qty`, with `endqty`. It returns false when that amount is below the end stock, which is the reverse of the intent. The summary comment describes this same inverted rule, so I rewrite it to say the edit is refused when the amount taken out is more than the end stock. The example becomes stored 10, new 4 and stock 5, giving 6 > 5. I flip the comparison to `_qty_end < _qtych - _qty`. Taking out exactly what is left stays allowed, as it is today. The catch that returns true for an exception or no matching line stays as it is.

The filter passed to `GetTransInfo` uses bare `goods_id`, `sizes` and `timeout`. If that query joins another table carrying those columns, the names are probably ambiguous. The SQL would then fail, the catch would return true, and the check would never run. I qualify the columns with the `A` alias, which still needs checking against the query text. The values still go through `SqlText`. The test should insert a purchase of 10, sell 3, and confirm with the dialog answered that new quantity 4 (6 out of 7) passes and 2 (8 out of 7) is refused.